When display scaling is not 1, a window restored onto a monitor that sits left of or above the primary one lands in the wrong place. Negative desktop coordinates are left unscaled, though positive ones are scaled. The saved position should be restored correctly on every monitor.

When the transform matrix shows scaling (M11 or M22 not equal to 1), the code divides width and height by the scale factor. It also divides desktopPos[0] and desktopPos[1] by M11 and M22, then floors the result. The comment says the position must be scaled too, or the measurements drift apart. The guard only lets this happen when the coordinate is greater than zero. A window on a secondary monitor placed left of or above the primary one has negative desktop coordinates. Those values skip scaling and are used in physical units while the size is in logical units, so the window ends up offset.

The fix changes the guard to "not equal to zero". Zero needs no division, but every negative value gets scaled the same way as a positive one. I keep Math.Floor as it is. For negative values it rounds away from zero, which can shift the result by one pixel, and that seems acceptable. A test should use a scale factor such as 1.5 with a negative x and a negative y and check that both come out divided. It should also check that zero and positive values behave as before.